Several waybill endpoints for H5 and external callers do not check that what a caller asks for belongs to that caller. A user signed in through an external session can fetch write-off details, group waybill details or group waybill lists for any customer ID or waybill ID they supply. Any signed-in user can update fee group info, whatever their role. The query logs also write the whole login user object and the request token. These reads should be limited to the caller's own data, fee group updates should be limited to the reviewing roles, and the logs should keep only the user ID.

Right now the write-off detail endpoint loads a DataTable by waybill ID through QueryGroupWayBillDetailForWriteOffById and returns it as is. The group detail endpoint does the same with QueryGroupWayBillDetailById_dy. QueryGroupWayBillbyH5 passes the caller's CustomerId filter straight to the DAL. For a caller on an external session, nothing compares the rows with loginUser.UserId, so any ID they send gets answered. The fee group update endpoint calls UpdateWayBillFeeGroupInfo with no role check at all. QueryWayBillbyH5 logs the serialized loginUser, and its QueryLogger entry serializes both loginUser and the full request model, token included.

I will limit the ownership checks to external sessions. I detect those by calling CommonFunctionHelper.ExternalValidSession on the request token with a throwaway UserSession. Internal staff sessions need to keep seeing other customers' waybills, so a blanket comparison against UserId would break them. For write-off details, the query returns rows carrying CustomerId, so I require at least one row whose CustomerId, converted with StringHelper.ToLong, equals the login user's ID. For the group detail model, the caller may own the parent or any child waybill, so I accept a match on model.CustomerId or on any entry in model.GroupWayBills. For the group list, I check the request and not the results: an external caller must send a CustomerId, and it must equal their own ID. That way the DAL query never runs with someone else's filter. On a mismatch I set result.msg to "非法请求参数CustomerId！" and return early without setting result.code to Success. That matches how the surrounding code rejects bad requests.

For the fee group update, the simplest fit is a PostName whitelist of 管理员, 财务, 代理管理员 and 分公司. Anyone else gets an exception with "您没有审核的权限！！！", which the existing catch block probably turns into the error response. This goes after loginUser.LoginCompany is resolved, because loginUser must already be filled in.

For logging, the general logger in QueryWayBillbyH5 will write only "user:" plus UserId. In the QueryLogger entry I log cur_login as the UserId. I also have to keep the token out of the serialized request. I set v_WayBillModel.Token to null just for the serialize call and restore it right after, because QueryWayBillbyH5NewOptimize receives the same model and may still read it. A copy of the model would be tidier, but it would mean copying every field of V_WayBillModel.

Edge cases. An external caller asking for write-off details of an unknown ID gets an empty table, so no row matches and the call is rejected, which is fine. In the group detail path a null model skips the check and returns null data as it does today. I still need to look at whether GroupWayBills can be null on a non-null model, because calling Any on it would throw. The list check treats a missing CustomerId as a rejection on its own, before ToLong runs. ToLong on bad strings probably yields zero, which will not match a real user ID.

Tests should cover these cases. An external session asking for another customer's write-off or group detail gets the CustomerId message and no data. A child-waybill owner can still open the group detail. An internal session still sees everything. A group list request from an external session with a missing or foreign CustomerId is rejected. Fee group updates from a PostName outside the four roles fail, and those from the four roles succeed. The QueryLogger output for QueryWayBillbyH5 contains no token, and the model still has its token when the DAL runs.